When a remark is taken from the text library into the inspection protocol, for example the testing-check remark, undoing it does not refresh the remark box. The protocol's value goes back to the old text, but the box still shows the library text. Redo has the same problem. Undo and redo of a remark picked from the library should show the model's current text in the box right away, as other undoable edits in the panel do. Otherwise the user sees text that will not be saved.

In the panel, choosing a text from the library opens a dialog with a list. It reads the current property value through CallByName and builds a Command around an UndoableChange on _Project.InspectionProtocol. It executes the command, raises DataChanged with it, and then calls _Controls.Update("") once. That single update is why the first pick shows correctly. The command itself knows nothing about the controls, so a later Unexecute or Execute from the undo stack changes the protocol property and leaves the text box stale.

Command already has a constructor that takes a callback to run after executing or unexecuting. I will pass Sub(o) _Controls.Update("") so every undo and redo refreshes the bound controls. I could instead make the panel watch the undo stack or re-read the model on some other event. The callback is narrower, though, and keeps the refresh with the command that caused the change. The explicit _Controls.Update("") after cmd.Execute() stays; it may be redundant now, depending on whether Execute() without an argument runs the callback, which still needs a check.

The test drives the real flow. It puts text A in TestingCheckRemarks and stores it to the library with btnTestsToLib, then sets the property to "B" and picks A back with btnTestsFromLib. A timer answers the modal dialogs by selecting A in the first ListBox on the dialog and clicking the AcceptButton. The test checks that exactly one command reached DataChanged. It checks that TextTESTING_CHECK_REMARKS shows A, then "B" after Unexecute, then A again after Execute(True). A random GUID in A keeps the test apart from remarks already in the library.